The batch routine zbxss recomputes the side-stake and centre coordinates with its own copy of the screen routine zbxs's arithmetic. The two can drift apart. The batch table should always give the same stakes and rounded centre as the screen for the same inputs.

Right now zbxss repeats by hand the arithmetic from zbxs. If bzjuli is zero it zeroes ybx, yby, zbx and zby. Otherwise it steps bzjuli along bearing l from x, y in both directions. It rounds each stake, and then x and y, to 1/jingdu. Only after that does it call gcjss. The screen routine holds the same arithmetic, interleaved with setting jingdu to 1000 and filling text boxes. Any fix made to one copy silently misses the other.

I'll move the calculation out of zbxs into a routine of its own, bzzb, with no UI and no jingdu assignment. zbxs sets jingdu and calls it, then fills its fields, and zbxss calls it and then gcjss. I'm keeping jingdu out of the shared routine so the batch still uses whatever precision it has set. That behaviour needs a check to confirm it is intended. A test should compare zbxss output with the existing values for both a zero and a non-zero bzjuli, including how the rounding to jingdu comes out.